Three tests in this test class each open with the same block of about eight lines. It fetches the online-user cache from OnlineUserManager by reflection, stores the test user in it, builds a fresh HttpContext with an in-proc session, puts the user's cache key under CRM_USERINFO, and sets HttpContext.Current. Keeping three copies in step is error-prone, and the boilerplate hides what each test is actually checking. I want that sign-in setup to exist once and be reused by these tests. The behaviour and assertions of the tests must stay exactly as they are.

Three tests share the same setup today: WeiXinSalesTarget_GoesAsFarAsTheTargetAnalysisQuery, the one that builds an admin user with a "w13-" cache key, and the salary-bill one with a "w7s-" key. Each of them reads the non-public instance property _onlineusercache off OnlineUserManager.Instance by reflection and casts it to ObjectCache. It then calls Set with the user's CacheKey and a five-minute expiry and creates an HttpContext for http://127.0.0.1/ backed by a StringWriter response. It attaches an HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext, writes the cache key into Session["CRM_USERINFO"], and assigns HttpContext.Current. Only the user object varies from test to test.

The reflection lookup is the fragile part. If the property name or the session key ever changes, someone has to find and fix three identical blocks, and it would be easy to miss one. I want a private static helper in the test class that takes a LoginUserInfo and does exactly these steps. I'll call it SignIn, because that is what the block does from the page's point of view.

I could hand back the HttpContext or return an IDisposable that restores HttpContext.Current. That would change how the tests clean up, and each test already has its own try block that I shouldn't touch. A void helper that only sets things up keeps the existing try/finally structure in each test working as it does now, so the refactor stays behaviour-neutral.

User construction stays in each test. The three users differ in ID, name, admin flag and cache-key prefix. The salary-bill test also gives its user a Config and sets SalaryBillView to ViewRightType.None before signing in. That ordering matters: the helper stores the object in the cache by reference, and the tests read the config back through the online-user lookup. Mutating before or after Set would probably behave the same, but I'll keep the order the tests use today. The helper must not create its own user or cache key. The unique Guid-based keys keep concurrently running tests from colliding in the shared cache.

I'll put the helper just above the WeiXin test. That way its comment describes the sign-in ("put in the online-user cache and signed in to a new request's session"), and the existing descriptive comment stays attached to its test. The session container arguments carry over unchanged: id "s", timeout 10, new session, cookies, InProc, not read-only. Nothing outside this file depends on these private setup blocks, so no other file needs changing. The admin test's leading Assert.NotNull on ModuleValidateManager.Instance stays before the sign-in, as it is now.

No new test is needed; the three existing tests are the check. They should keep passing or failing exactly as before. The WeiXin test should still reach the target-analysis query and surface the SQL failure on the error view. The admin test should still compare against RightManager.GetViewRight for DaySchedule. The salary-bill test should still see the None view right. If any of them changes outcome, the helper has drifted from the original setup.